When I click OK and then close or cancel the confirmation prompt without confirming, the dialog stays stuck in its "checking" state. The controls stay disabled even though no check is running. Dismissing the prompt should return the dialog to its normal, usable state.

Right now OnOkClick saves settings, sets isChecking to true, calls UpdateState, and then shows the PromptWindow modally. The only thing that moves things forward is the OK callback, OnPromptOk, which starts RunCheck on a long-running task. If the user closes the prompt any other way, ShowDialog returns but isChecking stays true. Nothing resets it, so the UI stays locked. The completion path of RunCheck probably clears isChecking, but that path never runs here.

ShowDialog blocks, so I can track whether the callback fired. I'll add a field, isCheckStarted. I clear it before showing the prompt and set it in OnPromptOk. After ShowDialog returns, if it is still false, I set isChecking back to false and call UpdateState. I'm not relying on the dialog result, because I don't know whether PromptWindow sets DialogResult on OK. The callback flag tells me directly whether the check started. A test should check that dismissing the prompt re-enables the controls, and that confirming it keeps the checking state until RunCheck finishes.